The static helpers that classify and translate a ClientInstruction into a ClientOrder or a ClientCancel can only be called in the form Helper.Method(instruction). Call sites would read more naturally as instruction.TranslateToOrder() or instruction.IsCancelInstruction(). The behaviour for order ('O', 'M'), cancel ('C') and null instructions must not change.

Today the four public static methods, TranslateToOrder, TranslateToCancel, IsOrderInstruction and IsCancelInstruction, each take a plain ClientInstruction parameter. The two Is* checks guard against null themselves. TranslateToOrder and TranslateToCancel go through them and return null when they do not match. So a null instruction already gives false or null rather than throwing. That makes the methods suitable as extension methods, since calling one on a null receiver stays well defined. I am adding `this` to each first parameter instead of moving the logic onto ClientInstruction. That keeps the translation into ClientOrder and ClientCancel out of the data type and leaves the existing static call form valid.

This only compiles if the enclosing class is a non-nested, non-generic static class. That needs a look. Callers in other namespaces need a using for WCATSWPF.ViewModel.Trade.ClientTrade to pick up the extension syntax. A test should check that 'O' and 'M' translate to orders, that 'C' translates only to a cancel, and that null yields null or false through both call forms.